The calculated-field type resolver needs types from the pivot grid's server-mode queryable namespace, but making them visible turns the bare QueryModel reference before SliceQuerySplitter ambiguous. The file should build, still splitting the key-point query with the same splitter.

Right now the resolver builds a key-point query, adds the data slice, and calls QueryModel.SliceQuerySplitter.SplitQuery with a bare QueryModel. It then decides client mode by checking whether any ClientSideMeasures ContainsPatches. That bare name only works because no imported namespace offers a competing QueryModel. I need DevExpress.PivotGrid.ServerMode.Queryable imported for the server-mode inference path. That import probably brings in its own QueryModel, so the existing call becomes ambiguous or binds to the wrong type.

I could alias the new namespace, but it is simpler to leave the import plain and qualify the one conflicting reference as DataProcessing.QueryModel. I still need to confirm which namespace that prefix binds to from inside DevExpress.DashboardCommon.Native, since DevExpress.DashboardCommon.DataProcessing is also imported. Nothing else in the logic changes. A test should pin down that splitting still reports client-side patched measures as before. The session helpers and the data source extensions the resolver calls come along with this.